When a timed production bonus runs out, the currency output keeps its boosted value, so producers go on paying the bonus rate after the bonus ends. Output should fall back to the normal rate as soon as the bonus expires.

Right now TimedBonusService raises OnBonusTimeExtended when a bonus is granted or extended. The setup code that wires up production listens to that event and calls CalculateCurrencyOutput. Nothing fires when Bonus.Expires passes, though. IsBonusActive just turns false on its own, so nothing recalculates and the boosted output stays in place. A timer scheduled for the expiry time would break whenever the bonus is extended. Instead, I'll add an OnBonusExpired event and check for it in Update. I keep a _wasActive flag and fire the event only on the transition from active to inactive. That way it fires once per expiry and never on frames where no bonus was running. The expired Bonus is passed along so listeners can see what ended.

The production wiring then subscribes to OnBonusExpired the same way it does to extension and recalculates output. Update only runs if this service is a live MonoBehaviour, which still needs a check. The UI test should wait past the bonus, then assert that IsBonusActive is false and that ConstantMoneyPerTick is back to the pre-bonus money value.